When a puzzle has exactly one "good boy" praise clip, the second correct find hangs the game forever instead of praising again. Separately, pressing the task button on a puzzle with no task speech raises an error. Both cases should simply work: the single clip repeats, and a missing task speech says nothing.

PlayGoodBoySpeech picks a random index and, once a previous index is remembered, keeps redrawing while it equals _lastGoodBoySpeechIndex. With a single clip, Random.Range(0, 1) can only return 0, so the loop never ends. That freezes the game on the second praise. The fix is to skip the redraw when _goodBoySpeeches.Length is not above one. Replacing the loop with an index-shifting scheme would also avoid the hang, but the length guard is smaller and keeps the existing behaviour for two or more clips. An empty array still throws on indexing. I am leaving that case as it is, and the comment should say so plainly.

The task-speech handler calls taskSpeech.Play() without checking for a missing reference. It needs a Unity truthiness check so that a null or destroyed source does nothing. Tests should cover two things. First, with one praise clip, two finds finish within a timeout and each one is praised. Second, clicking Task with taskSpeech set to null logs no error.